UiToken picks its Buff and Combo layer transforms by bare numeric indices into Layers. These only match by convention with the eToeknStyle enum order, and a comment warns about that. If the enum is reordered, the wrong layer gets its icon or combo label changed. The lookup should follow the style enum directly.

Right now the buff path calls ActiveLayer( eToeknStyle.Buff ) and then reads Layers[0]. The combo path calls ActiveLayer( eToeknStyle.Combo ) and reads Layers[2]. The comment next to the buff lookup admits the literal has to track the enum order. So the coupling already exists, but nothing enforces it. Casting the same enum value that is passed to ActiveLayer, as in Layers[(int)eToeknStyle.Buff], keeps the activated layer and the edited layer tied to one source of truth, and the warning comment becomes unnecessary. I could introduce named index constants, but that just moves the magic numbers somewhere else. Other spots in the project are being cleaned up the same way, with enum casts replacing array sizes and indices.

I'm assuming the enum values actually map to Layers slots, which the old comment implies. Buff probably equals 0 and Combo probably equals 2, so behaviour should stay identical. I still need to check how ActiveLayer indexes Layers so the two agree. A test should confirm that the Buff token sets the icon sprite on the Buff layer and that the Combo token finds "ComboCounting" on the Combo layer.